Several tests in the tag checker tool's test suite check approval with bare numbers. They assert that `deleted_state` or `DeletedState` equals 0 or 1, and they seed a waiting tag by setting its state to 1. A reader cannot tell what these numbers mean. If the approval-state encoding ever changes, the tests would silently test the wrong thing. The tests should state their expectations as "approved" or "to be approved", using the named approval states the product already defines in `TagUtility.ApprovalState`. No test should change what it actually checks.

Right now the loop unapprove test checks the raw `deleted_state` column read through `CountRcm` against 1. The tag approve/unapprove test checks `approved.DeletedState` against 0 after approval and the re-read tag's `DeletedState` against 1 after unapproval. The loop-details test builds a pending `Tag` with `DeletedState = 1` and expects 0 after `ApproveAllButton_Click`. So 0 stands for approved and 1 for awaiting approval. That meaning is defined elsewhere, and I would like these assertions to say it directly. `TagUtility.ApprovalState` already names these states as `Approved` and `ToBeApproved`. I still need to check that its underlying values really are 0 and 1, so these tests keep asserting exactly what they do today.

I want to use the enum members, not local constants in the test class. Local constants would just copy the meaning again and could drift from the product's own definition. Referring to `TagUtility.ApprovalState` ties the tests to the one place the encoding lives.

The casts need care. `Assert.AreEqual` with an enum against a `short` or `int` would compare boxed objects of different types and fail. So on the expected side I cast to `int`, which matches the `int` that `CountRcm` returns. For `DeletedState`, whose declared type I still need to confirm, the existing comparison against the literals 0 and 1 already worked. In NUnit, `AreEqual(object, object)` compares numbers across numeric types, so an `int` expected value should keep working against a `short` property. When I assign the seed value, `DeletedState` is a `short`, so the enum has to be cast to `short` explicitly. An enum does not convert implicitly, even to its underlying type.

Nothing outside these tests needs to change. The tests keep pinning the same behaviour: unapproving a loop or tag puts it back into the to-be-approved state, approving a MELRADEX tag stores it as approved, and Approve All on the loop details form approves a waiting tag. The only difference is that the expected values are now expressed by name. I'll run the affected tests to confirm they still pass with identical semantics. If any fails, it means the enum values differ from the old literals, and I need to look at that rather than paper over it.